The editor opens a new scheduler Connection for every call and leaves each session open. Under Mono, after a certain number of such calls the scheduler stops answering and the editor hangs. Every call should get an answer however many are made. A test should guard against this regressing.

The scheduler host already raises MaxConcurrentSessions to 1000 on its ServiceThrottlingBehavior, because each client leaves its session open and Mono's default of 10 sessions would stall the eleventh call. The other throttles, MaxConcurrentCalls and MaxConcurrentInstances, still sit at Mono's defaults, which I take to be 16. Open sessions probably keep their service instances alive, so once enough sessions pile up, later calls wait for a slot that never frees. The fix is to raise calls and instances to 1000 as well, matching the existing session setting. Making the editor reuse or close its connections would go deeper, but the hosting behaviour is the place that already carries this workaround.

The test should copy the CTask pattern exactly: a fresh editor Connection per call, never disposed, calling TestConnection 40 times. That number is well above both limits. The loop runs inside a Task with a 60-second wait, so a stall fails the test instead of hanging the run. The test then checks that all 40 calls returned true.